Several property-metadata definitions in this class do not build. Each calls the AciPropertyMeta constructor with argument labels the constructor does not have, such as minValue, maxValue, regex, remoteNames and namingValues. Meanwhile the constructor's parameters are being renamed across the generated model classes, so any labels written now will break again on the next rename. I want every definition here to compile and to keep its current meaning: the same length bounds, patterns, allowed named values and the "0-4294967295" range. The build is blocked until this file agrees with the constructor.

Every static AciPropertyMeta field in this class passes the same five leading arguments: name, XML attribute name, type, version and access type. The optional tail is then passed by label. Those labels are minValue, maxValue, regex, remoteNames, namedValues and namingValues. Sibling classes call the constructor as min, max, pattern, namedValues and rangeValues, and they are moving to minLength, maxLength, pattern, valueSet and range. Only namedValues in this file matches any of these, and it matches only the old set. So the file cannot compile against either signature. The compiler rejects an unknown named argument outright.

I need to decide what each wrong label meant. The sibling calls set the order after access to min, max, pattern, value set and range. The length-bounded fields such as Dn, Rn, TDn, TContextDn and MonPolDn pass (uint)0 and (uint)256. TRn passes (uint)512. All of them pass a null regex and an empty array labelled remoteNames, so remoteNames can only mean the value set. namingValues always carries "0-4294967295", so it is the range. The enum-like fields (ForceResolve, LcOwn, RType, State, StateQual, TCl, TType, Uid) pass only namedValues and namingValues. The pattern fields ModTs, Status and the settable name field pass a regex, a named-value array and the range.

I could switch every call to the new labels, as the sibling classes do. But the constructor's names are changing in this same pass, and this file already broke once because its labels drifted away from the real ones. Every argument slot is filled in every sibling call anyway, so positional arguments read just as well. A parameter rename cannot break them again. That means writing explicit nulls for the slots the labels used to skip. The enum-like fields get three nulls for min, max and pattern. The pattern fields get two nulls before the regex. The bounded fields already list all five values in order, so they only lose their labels. The neighbouring class for Version102m is getting the same treatment, which keeps the two files consistent.

Some edge cases need care. Bare nulls in the min and max slots are only valid if those parameters are nullable or reference types. The sibling classes already pass min: null, so that should hold, but I still need to check the actual parameter types. If AciPropertyMeta has more than one constructor, a run of nulls could become ambiguous or resolve to the wrong overload, so I should look at its overloads. Uid is typed ushort but still takes string-array value sets and a null pattern, and I am not changing that. The regex strings must carry over unchanged. That includes the unanchored name pattern that the doc comment calls out, and the ModTs timestamp expression with its optional milliseconds and offset.

Beyond this class, the shown siblings are also changing Meta.xmlTag to Meta.XmlTag in their WriteXml overrides. Any WriteXml in this class probably needs the same change, so I need to check it here too. Other generated classes that use the same broken labels should get this same positional rewrite.

First, the project has to compile. Beyond that, a test should read several of these metas back and pin what they hold. Dn and Rn should have a max of 256, and TRn should have 512. The min should be 0 wherever it is given. The State and TType named-value lists should keep their entries in their current order. The ModTs and Status patterns should match their current strings. Every field should report the "0-4294967295" range. Those checks confirm that moving from labels to positions did not shift any value into a neighbouring slot.